Players can't be put in leaderboard order. A list of players, whether the server's top players or a player's friends, should sort with the highest rank points first, so the leaderboards show and number players the right way.

SimplePlayer currently implements only IFilterable. It knows how to match a name filter, but it has no natural ordering. Code that wants to rank players has to pass a comparison every time, or trust that the list already arrives in order. I'd rather the type state its own leaderboard order. Implementing IComparable<SimplePlayer> lets a plain Sort or OrderBy work wherever leaderboard rows are built.

The order is descending by RankPoints, so the comparison is reversed: other.RankPoints.CompareTo(RankPoints). Ties compare as equal, and Sort isn't stable, so players with the same points may come out in any order. A null other would throw. That is probably acceptable for lists of real players, but it needs a look at the callers. The code that fills the leaderboards still needs checking to make sure it sorts. A test should sort players with differing points and check that the highest comes first. It should also check that the global tab's rank labels run from 1 upward in that order.